The editor save tests carry their own private copy of the helper that runs an external command-line tool such as pdftotext or pdfinfo, checks that it exits cleanly, and returns its combined output. The editor job tests already have an identical helper. Keeping two copies means any fix or tweak to how the tools are run (error reporting, output capture) has to be made twice and can drift. The save tests should use the single existing helper instead, with their assertions and behaviour unchanged.

In EditorSaveTests there is a static Tool(name, args) method. It starts the process with shell execution off and both streams redirected. It reads standard output and then standard error to the end, and waits for exit. It asserts that the exit code is 0, with a message naming the tool, its arguments and the error text, and it returns output plus errors. EditorJobTests has a method with the same signature and the same body, but it is private to that class. So the duplication exists only because neither class can see the other's copy.

Other options are a new shared static helper class, or a base class for both test classes. A separate class would be the tidier home. But EditorJobTests already owns a working version, and both classes sit in the same solroRio.PDFWriter.Tests namespace and probably the same assembly. The smallest step is to make the EditorJobTests method internal, delete the copy in EditorSaveTests, and call EditorJobTests.Tool at each site. Internal keeps it out of any public surface of the test assembly. The same cleanup is happening in the EMF tests, where a local page-building helper gives way to an existing ImagePageOf. That suggests a general pass to remove duplicated helpers rather than a redesign.

In EditorSaveTests there are four call sites. Two are pdftotext calls, one with -layout and one without. One is a pdfinfo call asserting "Pages:           4". The last is the pdfinfo call on the incremental save that reads Title and Pages. Each call keeps its argument string exactly as it is, quoting of the saved path included. The Input and Save helpers stay in place. Removing the ProcessStartInfo usage from EditorSaveTests may mean its System.Diagnostics using directive is no longer needed, so I should check that.

No new test is needed, since this is a behaviour-preserving move. The existing save tests already pin it down. They assert that the pdftotext text has no "Error" and that the pages appear in the expected order. They also assert that pdfinfo reports the page count and the incremental title. If those still pass through the shared helper, and the nonzero-exit assertion still fires through it, the refactor holds.